The dev-settings tests, covering onboarding gating, clear-data and the dev panel, each build a hand-made area context. Several of them fake real inputs through a shared stub: a stubbed "LettersCollectedLifetime" value, a stubbed "IsEnabled" flag, and a stubbed clear counter for analytics. Because of this they prove little about the shipped game. I want them to start the game the way a player does, reach real state through real services, and check results the player or the analytics backend would actually see. Expectations should follow what the real wiring produces.

Right now each test calls AreaContext.Create() and pulls services from that context. Onboarding is set up by calling Init() by hand. The letter rule is met by writing Stub.Values["LettersCollectedLifetime"] = 1. A disabled feature is faked with Stub.Values["IsEnabled"] = false. The clear-data test checks that Stub.Cleared is 1 and treats that as proof analytics was reset. Those stub keys are not tied to any real service. A test can pass while the real letter quest or the challenges config behaves differently.

The other suites are already moving to one entry point: GameStart.ToMenu() to boot to the menu, then GameStart.Get<T>() for services. I'll use the same pattern here so these tests go through the real bootstrap. A local AreaContext helper with fewer stubs would be the other route, but it would still wire a partial graph by hand and could drift from the game.

For letters, I'll add a small helper that gets ILetterQuestModel and calls TryGetLetter(out letter, true). It asserts that a letter is offered, then calls CollectLetter(letter, true). The lifetime letter count that onboarding reads then comes from real collection, not a key typed into a stub. The first test otherwise keeps its shape: after ToMenu I read onboarding and set GamesPlayed = 3 through the real statistics service. The explicit Init() goes away there and I rely on the boot having done it. I still need to confirm the menu start really initialises onboarding, or the first "0,0,0,0" assertion means nothing.

For the disabled feature, the real switch is ChallengesConfig, reached through IConfigService. I'll apply the JSON {"isEnabled": false} to it. That changes what the old-player test should expect. The stub flag seems to have disabled more than challenges. With only challenges off, the letter rule is met and its feature stays on, so the expected pattern becomes "1,1,0,0". The saved TriggredStates becomes "CustomizationButton,LetterQuestButton". This test still calls onboarding.Init() after changing stats and config, because it is about an existing player whose rules are all re-checked at once. I have to make sure a second Init() after the boot one is allowed and re-evaluates.

For clear data, I'll check a fact the player can observe instead of a stub counter. I'll read IAnalyticsUserID.UserId before dispatching ClearDataSignal and assert afterwards that it is different, meaning analytics identity was really reset. The checks on best score, GamesPlayed going back to 0, empty dev options and the SRDebugger service being gone all stay. The ones that used the context just resolve through GameStart. The dev panel test only swaps context creation and the IDevCustomActionsModel lookup.

New usings are needed for the letter quest API, the challenges config and analytics. Tests must pin down that one gated group unlocks per refresh, that a real collected letter counts, and that a disabled challenges config keeps its group hidden while every other met rule opens at once. Clearing data must give a new analytics id. Since every test now boots the full game, leftover state between tests is a risk. I should check that each test either resets the engine or starts clean.